Sending NFS-e by e-mail with a boleto attached has no automated coverage for a Banco do Brasil boleto (bank "001"), and none for a batch where only some notes carry a boleto. Existing e-mail tests filter one note at a time, so a batch run is never exercised. A regression could silently drop a note, skip the boleto attachment, or fail to mark the receivable. We want a test where two NFS-e are sent with the boleto layout chosen, only the first with a BB boleto. It should confirm both e-mails go out with the right attachments, the boleto is recorded as sent, and each note's history is finalized.

The tests in this class drive the real window through a helper, Filtrar. It checks the NFS-e number radio button on whichever tab is open, e-mail or WhatsApp. It writes the same number into both the initial and final text boxes, clicks the filter button and waits for BwkFiltrarDocumentos. Because both boxes always get the same value, every caller can list exactly one note. To send a batch of two I need a range.

I'll give Filtrar an optional numeroFinal that defaults to 0. After the loop fills both boxes, a value above zero overwrites only the final box of the current tab. Existing callers pass nothing, so their behaviour stays exactly as it is. I could write a second helper or make the parameter required, but that would duplicate the tab-switching logic or touch every call site. An optional argument keeps one helper and leaves the other tests alone.

For the scenario I create two notes with NovaNota(80) and NovaNota(81). Judging by the existing test, where RPS 10 shows up as NFS-e 110, these probably become NFS-e 180 and 181, so I filter 180 to 181. The boleto needs real supporting rows. These are a payment form 12 with Bloqueto '001', a BancosEmpresa row tying that form to the company with agency, account and convênio data, and a ContasReceber row (CodInterno 7180) for note 80 with an open balance, a future due date and a nosso número. Note 81 gets no receivable on purpose, so the batch mixes a note with a boleto and one without. In the window I pick TipoBoleto.Envelope in CboBoleto before filtering, so the boleto path is actually taken.

The edge cases I care about are in that mix. The note without a boleto must still be sent and must not abort the batch or inherit the other note's attachment. The note with the boleto must carry both the NFS-e PDF and a boleto PDF. Its expected name is "Boleto80 - A (RPS 80)_CLIENTE ENVIO MENSAGENS_E71.pdf", which pins down the number, letter, RPS, client name and company suffix. No message box may appear during the run, so the messages collected by NaJanela must be empty.

To count outgoing mail reliably I record which .eml files already exist in PastaSmtp before the run, since earlier tests may have left some. I only read the new ones afterwards and expect exactly two. I avoid depending on their order and use Assert.Contains with predicates: one e-mail has the Nota180_ attachment plus the boleto file, and one has the Nota181_ attachment.

The test should also pin down the database side effects. Before sending, lbListados should read "2 - E-mails listados". Afterwards, BoletoImpresso on receivable 7180 should be true. Its Observações should contain "Duplicata enviada para cliente@um.test pelo Service NFS-e". HistoricoEmailNFSe should hold two rows for company 71, for NFS-e 180 and 181, with ProcessoFinalizado set. If the production code fails any of this, the test should show it rather than the test being bent to fit. Whether the exact observation text and attachment naming match what the sender writes today still needs a check against that code before I rely on it.